Renaming modules in the setup-modules installation step can silently undo other edits to the same module. If a module's teach points change after the list of modules was taken, confirming the new name writes back the older teach points along with it. Calibrating drives from the installation screen may have the same stale-data problem with the drives' flags. The wanted outcome: a rename changes only the name and keeps the module's current data, and calibrating drives from the screen calibrates and homes every drive, marks the task closed and makes the next task executable.

Today SetupModulesWorkflow builds one page per module and hands each SetModuleNameScreenModel the same IMachineObjectData it was given. On Confirm, the screen model calls CreateUpdateObject on that object, sets Name and saves it. That object is a snapshot from whenever the caller collected the list. Any change saved since then, such as new teach points, is replaced by the snapshot's values when the rename is saved. The drive calibration screen has the same pattern: it passes the drive objects it holds straight to SetCalibrationFlag.

I could refresh the list once in the workflow, but the gap between building the pages and the user pressing confirm is still open. So I fetch the object through the DataService by its reference in the workflow, and again in Confirm just before creating the update. The calibration screen does the same for each drive before setting its flag. Saving then starts from the current state, and only the intended field changes.

In the setup-modules test, I take the module list first and then give Incubator 1 a single teach point at Mm(1, 2, 3). After the rename, the module must hold exactly that one teach point, within a small epsilon, as well as the new name. For calibration, a test that only starts the workflow directly is too narrow. I move that check into the screen tests and renumber the jobs in both class summaries. The screen test clears the calibrated and homed flags on the X, Y and Z drives. It checks that task 5 is not executable before the run. After the run it expects all six flags true, task 4 closed and task 5 executable.